The mock generator has two spots that are more roundabout than they need to be. One emits the opening brace of a generated method through a format call with an empty argument array. The other is a sequence counter that copies, bumps and returns in three steps. Both should read plainly while behaving exactly as before.

In the method that builds a mock's body, the opening brace is written with AppendFormat, passing an escaped "{{" and an empty object array. This only works because the braces are doubled. It looks as if a placeholder is missing, and anyone editing it has to remember the escaping. The text is constant, so plain Append with a single brace says what it means and cannot go wrong on formatting. The neighbouring AppendFormat calls really do interpolate MethodName or TypeName, so those stay as they are.

MockSequence.Next stores _current in a local, assigns the local plus one back, and returns the local. A post-increment, return _current++, does the same: it returns the old value and advances the field. Thread safety is the same as before, since neither form is atomic. A test should check that the generated source is unchanged byte for byte, and that consecutive calls to Next return increasing values starting from the initial _current.